Two things go wrong in the library's in-memory model. When the last song of a book, artist or genre is removed, that book, artist or genre still shows in the library even though the database no longer holds it. Separately, creating a setlist, collection, bookmark or custom genre fails and returns nothing, although the row may already have been written to the database. Removing songs should leave no empty entries behind, and creating these objects should return a usable object with its correct Id.

RemoveSong here calls base.RemoveSong and then drops the song from _songs and _songMapping. Nothing touches the Artist, Book or Genre objects it belonged to. Per what this code is meant to mirror, the database rows of an emptied book, artist or genre go away with their last song, so the objects left in memory describe rows that no longer exist. I look up the artist, book and genre with FindArtist, FindBook and FindGenre before calling the base method, while the song's links are still intact. After the base call, I remove any of them whose Songs list is now empty, using the existing RemoveBook, RemoveArtist and RemoveGenre with the song's stored names. Any lookup can come back null, for example when a song has no genre, so each removal is guarded. I go in the order book, artist, genre. Whether that order matters for the cascade still needs a look.

The create paths for setlists, collections, bookmarks and custom genres run "SELECT max(Id)" and then call GetValue(0) on a reader that has never been advanced. That throws. The catch returns null after the INSERT has already succeeded, so callers lose the new object while its row stays behind. The fix is a Read() before GetValue. The stale comment in the setlist path should stop describing the missing Read. The same pattern in the other file's Recent, Songs, Books, Artists and Genres paths gets the same fix.

A test should create each of these objects and check that it comes back non-null with the max Id. It should also add a song as the only member of a book, artist and genre, remove it, and confirm all three are gone from memory.